Tests cannot exercise the startup services that depend on the network, such as the country lookup. Frames are stepped in simulated time, so a real network answer may or may not arrive within a fixed run. Tests also have no way to point a service at a local server through its config asset. Tests need to wait for a real answer with a real-time limit, and to give each game its own version of an asset, undone when the game is disposed.

Today the test game only offers Run(seconds), which hands a simulated duration to PlayerLoop.Run. A network answer arrives in wall-clock time, so a test that runs 5 seconds of game time may finish before the reply comes. That makes assertions such as "IpApiWaiter complete" timing-dependent. I want a RunUntil that keeps calling PlayerLoop.Step, sleeping briefly between frames, until a condition holds or a real-time limit (10 seconds by default) passes. It returns false on timeout, so callers can assert on it. The typed start commands have the same gap, so their wait should pace frames against a stopwatch as well.

For pointing IpApiConfig at a local server, I would rather not edit the shared Assets/ folder. Instead, the first time a test sets an asset, I copy the whole AssetDatabase.Root tree into the game's DataFolder, overwrite the one key's JSON there, and repoint Root. Later SetAsset calls reuse the existing copy. Dispose resets Root to null so the next test sees the stock assets. This probably relies on AssetDatabase treating null as its default root, which I need to confirm. Tests should then check that the country from a local server ends up in GeoData, and that the boot without a server logs "IpApiWaiter complete: False".